Opening an existing diary note and backing out without saving, then creating a new note, saves the new note with a background colour it never chose. That colour apparently comes from the note viewed before. A new note should start with no background colour.

The page keeps the chosen colour in the static strtBackValue. Its comment says it is cleared after a save so that a later new note does not inherit it. That is the only place it is reset. So if I open an existing note with lstNoteView and leave with back, no save runs. Whatever value the previous page left there survives, and the next new note's save probably writes it into BackGroundColor. Clearing it on the back path would miss other ways of leaving the page. It is simpler to reset it whenever the page is constructed, before the note == null branch. An existing note still needs its own colour. I have to check that the constructor, or the loading code it calls, assigns the colour after that reset and not before it.

For the test, I extend the existing scenario. After saving Groceries, I select lstNoteView 0 and send back, then create Gym as before. This sets up the leak path: an existing note opened and left without saving. At the end, with only Gym remaining, I assert that its BackGroundColor is the empty string. The value from Groceries is probably whatever the earlier part of the test set, and it must not appear on Gym. The existing assertions on order and deletion stay as they are.